The global image set by a menu's "ImageSelected" key lives in a static called `SpareSprite`. That name does not say what the image is: it is the shared background drawn behind a selected or focused menu entry. The name should say this so that menu parsing, drawing and cleanup are easier to follow.

Today CMenu parses the "imageselected" key. If `MenuManager.SpareSprite` is already set, it warns that 'ImageSelected' is specified more than once. Otherwise it stores `Image.GetOrCreate(key, true, false)` there. MenuEntry's draw falls back to that image when the entry has no background of its own, and tracks this with a local `useSpare`. After drawing it clears the image's texture. MenuManager releases the image and nulls it during teardown. The behaviour is fine. The name "spare" hides the link to the ImageSelected key.

This is a pure rename, so every use has to change together, or the build breaks. That means the field in MenuManager, its release in teardown, the parsing in CMenu, and the draw path in MenuEntry, including the `useSpare` local and the comment about the shared sprite. Other readers of `SpareSprite` elsewhere in the project probably exist and still need a search. A test only needs to confirm the behaviour is unchanged. The duplicate-key warning should still fire on a second ImageSelected. Focused entries without their own background should still draw the image.